The save/load progress messages from the generic multi-target IO class all read the same. Examples are "保存します", "保存しました", "読み込みます", "読み込みました" and "ロード前のため保存しません". When several data types go through this class, or when the Firebase loading stream is logged, nobody can tell which data type a message belongs to. Every progress message should say which data type it concerns, so that logs and any UI showing these messages can be traced to the right save data.

The class is generic over T. Its save path sends ProcessMessage values to the observer at several points. If _isSaveLocked is set, it reports that it will not save because loading has not happened yet. Otherwise it reports before writing the JSON from JsonUtility.ToJson(_owner) to LocalPath. It reports completion either right away for MultiIoOptionTarget.Local or after the Firebase task finishes. The load path reports before calling GetValueAsync on DatabasePath and again after a successful read, once it clears _isSaveLocked. None of these strings carries any hint of which T is involved. Once the Firebase loading observable is piped through a DebugLog step elsewhere, the log turns into a list of lines that do not say which data type they belong to.

The simplest fix that keeps things local is to prefix each message with typeof(T).Name and a colon. I prefer this to adding a type field to ProcessMessage, because that would touch its constructor and every consumer. Passing a label in from the caller would also mean a new parameter at each construction site. The type name already exists in the generic context and costs nothing. Generic or nested T types will show their short runtime name, probably something like "List`1". That is acceptable for diagnostics. I leave the numeric second argument, the progress value, as it is. Error paths using OnError are also untouched.

I need to prefix every status message in the save and load paths, including both "保存しました" sites, so none is missed. A test should run a Local save and a locked save for a concrete T. It should assert that each emitted message text starts with that type's name, and that the progress values stay as before.